The `rand` function in the expression language takes no arguments and only returns a value between 0 and 1. Users who want a random number up to some bound must write the scaling themselves. I want `rand` to accept an upper bound and return a random value scaled by it.

Right now the `rand` entry in `DefaultFunctions` is registered as a `FunctionRecord` with arity 0. Its delegate ignores every parameter and returns `_random.NextDouble()`. Because of that, an expression can only get a value in [0, 1). The fix is to declare arity 1 and multiply `NextDouble()` by the first argument `a`. This matches how `abs`, `sin` and `cos` already use `a` as their single input. I'd rather not add a second keyword or a two-argument min/max form. One scaling argument keeps the catalog consistent and covers the common case.

There is an edge case to keep in mind. A negative or zero `a` gives values in (a, 0] or exactly 0, and I'll let that stand rather than validate it. This breaks existing expressions that call `rand()` with no arguments. The parser or arity checks elsewhere, the `MetaKeyWordType` docs and any samples probably need a look, and callers must move to `rand(1)`. A test should pin down that `rand(n)` always falls within [0, n) for positive n. It should also check that the zero-argument form is now rejected.